Some card-opening animations hang the game. The coroutines that wait for an animator state to finish read the state info once and then spin forever without yielding, so Unity freezes instead of waiting a frame. The follow-up animation can also be spawned more than once if the animation callback fires repeatedly. When there is only one card back, the card index runs past it. Waiting on animations should work frame by frame. The next animation should start at most once, and a single-card reveal should keep pointing at its one card.

The two waiting coroutines both get `animeInfo` from `animator.GetCurrentAnimatorStateInfo(0)` before a `while (true)` loop. Inside the loop they only test `animeInfo.normalizedTime < 1.0f`, and there is no `yield return null`. If the check fails on the first pass, the value never changes and control never goes back to the engine, so the main thread locks up. The existing comment already admits this. The fix is to re-read the state info at the top of every pass and yield one frame at the end of each pass that doesn't break. The condition and the work done on success, such as enabling `tappanel` or running the action and destroying the object, stay as they are.

In `CoroutineAnimation`, the `nextanime` prefab is instantiated whenever that branch is reached. If the coroutine runs again on the same component, a duplicate overlay appears. I'll add a private `nextanimeStarted` field and check it together with the null test, setting it before the `Instantiate`. I prefer this to stopping the coroutines, because it guards the spawn no matter how the coroutine was re-entered.

For the card-back loop, `cardnum++` runs after every assignment. With exactly one card back, that leaves `cardnum` at 1, past the only valid index, so I'll skip the increment when `cardbacks.Count` is 1. I should check how `cardnum` is used later to confirm this is the right guard. Tests should confirm that the waits finish once `normalizedTime` meets the condition without stalling frames, that `nextanime` spawns exactly once, and that single-card reveals keep index 0.